The small multiple chart control does not compile against the current model and controller APIs. The controller now wants the data engine rather than the whole workbook set, and the centred alignment value has a different name. The chart editor needs to build and run again.

In UpdateChart I fetch the WorkbookSet from the service provider and pass it straight into the SmallMultipleChartController constructor, together with ViewModel.Workbook and Chart. The controller probably now takes the data engine as its first argument, which fits how the renderer elsewhere is created from a DataEngine and a Workbook. I keep resolving the WorkbookSet here and pass its DataEngine property instead of injecting a separate engine into the control. That keeps the service lookup in one place. The rest of UpdateChart stays as it is: the Formats.Controller assignment and the rewritten refresh formula.

In the alignment helper, the horizontal alignment enum member is spelled Center, not Centre. I rename the reference and leave the vertical Bottom/Top choice based on the sign of value unchanged. Related call sites in the sibling control also move, for example GetCanDos with out parameters and GetCaption with the workbook. A build is the main check. A small test could confirm that a negative value gives Bottom with Center alignment.